Several local variable names across the import code say something other than what the variables hold, and this makes the code harder to follow. In the tolerance calculation, the adjusted end of the work interval is called `doDnia` ("to the day"). It is really the end time paired with `od`, not a day. Other files have the same kind of problem. The variables should be renamed so each name states its meaning. Behaviour, log text and results must stay exactly the same.

In the tolerance routine, the entry time goes into `od` and the exit time goes into `doDnia`. The code then clamps each one against the planned shift start or end, within the `WejscieMin` and `WyjscieMin` limits. When `zaokraglajDoMinut` is set, it rounds both down to whole minutes. It adds a warning when `doDnia <= od`, and it returns both in `WynikTolerancji`. The name `doDnia` suggests a day boundary, but the value is a full timestamp: it is the upper end of the interval that starts at `od`. Anyone reading the overrun branch (`po <= wyj ? koniec : wyjscie - wyj`) has to translate the name in their head.

The obvious partner for `od` is `do`. That is a C# keyword, so I use the verbatim identifier `@do`. That is the same convention `OperacjeMiesiaca.UsunZapisyImportu` already uses for its `@do` parameter, so the pair reads the same everywhere. Something longer like `koniecCzasu` would also work. But `koniec` is already the local name for the planned end, and mixing the two would confuse more than it helps.

The rename has to cover every use: the declaration, both branches that clamp the exit, each component in the rounding constructor, the comparison, and the return. A missed reference would not compile, so the compiler catches mistakes. The other misleading names get the same treatment:
- `podkreslenie` becomes `tryb` in the report file name.
- `zDvKolumna` becomes a name that says "matching either format".
- `definicjaDniowki` becomes `kontrolaSzerokosci`.
- `sesjaWe` becomes `zapisWEcp`.

The doc-comment typos get fixed along the way. The tuple element names in `Granice` change from `OD`/`DO` to `Od`/`Do`. Any caller that reads those names needs checking.

Tests should show that results do not change. On a sample with early exit within tolerance, late exit beyond tolerance, and rounding, the returned start, end and description text should stay identical.